The methodic tests set and check `Status` with bare integers like 1 and 2. A reader cannot tell which methodic state each number means, and the tests would silently drift if the status values ever changed. The tests should use the named methodic statuses so their intent is readable and stays tied to the status definitions.

In the test that saves a methodic through `MethodicController.Save` and reloads it, the methodic is built with `Status = 1`. The test then asserts that the stored row's `Status` equals 1. A sibling test file uses 1 and 2 the same way. These numbers are meant to be `E_MethodicStatus` values, probably `CompleteForPublish` and `PublishingCompleted`, but nothing in the code says so. I will replace each literal with `(int)E_MethodicStatus.X`. The cast is needed because `Methodic.Status` is compared and stored as an int, and the expected arrays in `Assert.Equal` hold boxed objects, so the element types have to match exactly.

I will not change the entity's property type. That would reach well beyond the tests. Where the enum isn't already in scope, the test files need a `using MethodicDescriptionLib;`, as the sibling file gets. The tests must go on checking the same round trip: the value saved comes back unchanged in the row and through `Load`. Only the way the expected status is written changes.